On the member payment step, choosing cash-on-delivery (the "hdfk"/"xjyf" options) is accepted even for online account-recharge orders. A recharge should only credit the balance once it is actually paid online, so such an order must be turned back with a clear message telling the member to pick online payment. Also, the order lookup for this step should only find the current member's own orders.

Right now the existence check counts rows in CallalorDdgl by CallalorDdh alone. Any order number is found no matter which member it belongs to. I'll add CallalorUid=id to that count so another member's order number falls into the existing "record does not exist" branch. Further down, the cash-on-delivery case marks the order CallalorIsFk='n', CallalorDdzt='2', CallalorPcSj='p' and redirects to the member order list. It never looks at the order type. For a recharge order, type "3" in CallalorDdlx, that leaves a recharge sitting in the normal unpaid-but-shipping state, which makes no sense for balance top-ups.

I'll read CallalorDdlx for the order with GetFieldValue before the update. If it is "3", I'll send the member back with FunHistoryBack and a message saying online recharge can't be paid on delivery. I'm putting the check inside the shared xjyf/hdfk branch, not at the top, because the online-payment routes must still accept recharge orders. This relies on FunHistoryBack stopping the response. If it doesn't, the update below would still run, so I need to confirm that. A test should cover three cases: a type-3 order with hdfk is refused and left unchanged, an ordinary order with hdfk still updates and redirects, and an order number owned by someone else is treated as missing.